The robot component code that builds XSMList buffers for joint targets and controller gains is cluttered with casts that do nothing, such as (int) on array lengths. This noise makes the code harder to read and review. Remove the no-op casts without changing behaviour.

In the methods that send joint positions to m_icc, the code builds an xde_types.vector_double and sizes its XSMList<double> with (int)pos.Length. Array.Length is already an int, so the cast only adds clutter. The loop then fills the list with pos[i] / jointScales[i]. The sibling controller setup has the same pattern: (int) on the Length of derivedGain, proportionalGain, enableOnStart and a bool value array, plus (double) and (bool) casts on elements. Those element casts are probably redundant too, assuming the fields are double[] and bool[], which I still need to confirm.

I am dropping the casts rather than adding helpers, because the aim is readability with no behaviour change. The capacity argument and the added values stay the same. The only risk is an element type that silently depended on a cast, and the compiler would catch that. The existing tests, or a quick check that the sent vectors keep the same length and values, are enough.